The summary doc comment on this test class begins with the prefix "grades-2:". It reads as an internal batch label and tells readers nothing about what the tests cover. The comment should start directly with the pages under test, MajorDegreePrint and its print MasterTranscriptPrintPage.

The XML summary on this test class starts with "grades-2:" and then lists the pages the tests cover. Those include MajorDegreePrint with MasterTranscriptPrintPage, cjlr_bj1, cWeb_az and cWeb_azym, gghcjjs_popwin, sscj_bscj, kcpjcjcx, ReviewViewPage and ReviewPrintPage. The prefix looks like a grouping tag from however the tests were organised. It adds nothing that the page list does not already say, and it will drift out of date if the grouping changes. I'm removing only that prefix and leaving the rest of the description as it is.

The change is comment-only, so no test behaviour changes and no new test is needed. The project should still build cleanly. Other test files probably carry similar prefixes in their summaries and may need the same cleanup, but I need to check them before assuming that.